The click handlers on the log form don't match the buttons they serve. The buttons are button_download_log and button_download_recent_log, but their handlers are still called "update" handlers. That makes the code harder to follow and search. Each handler name should match its button, with no change in behaviour.

The controls are already named button_download_log and button_download_recent_log. They are wired in the designer section to Button_update_log_Click and Button_update_recent_log_Click. The first handler only sets update_log to true. The second reads numeric_register_from and numeric_register_to into update_log_from and update_log_to. Nothing is broken. The mismatch is only in naming, probably left over from when the buttons were renamed. The same kind of drift exists elsewhere, for example Tool_open_upload_Click on tool_open_load, and I'm fixing that one the same way.

I'll rename each handler to Button_download_log_Click and Button_download_recent_log_Click and update the two Click subscriptions in the designer code. A half-done rename would break the build. I'm leaving the update_log flags and the worker logic that reads them alone. Renaming those would widen the change beyond naming.

I still need to check that nothing else refers to the old handler names, such as other forms or reflection-style lookups. A quick manual check is enough: both buttons should still trigger the same behaviour.